The condition nodes in game.ai.machine, such as the is-moving check, still refer to status members that the shared CompStatus no longer uses. They should use the current names so they compile and behave the same way the other behaviour-tree nodes do.

Right now the is-moving condition sets `ctx.status` to `CompStatus.running` in OnStart. OnUpdate re-evaluates only while the status is still `running`. `internal_update` switches the status to `CompStatus.success` once `is_moving(model)` equals `check`. The sibling nodes I'm touching, including the buff check, the mode check and the scene-tree scale and translate nodes, are all moving to `RUNING` and `COMPLETE`. That is probably because CompStatus names its running and finished states that way now. This node has to follow, or it won't build against the current enum.

The change is a straight rename. The logic stays as it is: start in running, evaluate immediately, keep re-checking each update until the condition matches, and return `ctx.status.Get()`. `RUNING` looks misspelled, but I'll use it because the other nodes use that spelling. I still need to grep for any leftover `running`, `success`, `Active` or `Success` references in other nodes. A test should confirm the node stays Running while `is_moving` differs from `check` and reports Success once it matches.